Right now the game tries to sign up an RRT user only on the very first launch. It also saves the generated username before the signup has finished. When that first signup fails, for example because the device is offline, the name is stored anyway and the game never tries again. That user is lost for good. Instead, a failed signup should save no name and be reported, and later launches should keep trying until a signup succeeds.

At present `Start` bumps the "rrtLaunches" counter and calls `SignUpUser` only when the counter equals 1. `SignUpUser` then fires `SignUpAsync` and immediately writes "rrtUsername", never looking at the result. So both the gate and the saved name assume that signup succeeded. The fix is to make the saved name the marker of success: `Start` skips signup only when `PlayerPrefs.HasKey("rrtUsername")`. `SignUpUser` becomes a coroutine that yields each frame until the task completes. I use a coroutine instead of async/await or `ContinueWith` because the PlayerPrefs write then happens on Unity's main thread. I keep incrementing the launch counter, since something else may probably still read it.

When the task is faulted or cancelled, I log "RRT signup failed" along with the exception and leave without saving anything. The name is random each time, so a retry on a later launch gets a fresh one. A test should put Parse offline and check that exactly one failure is logged and no "rrtUsername" key exists. It should then rebuild the host and confirm that signup succeeds and the key appears.